The player has no way to set off their active skill, such as the stealth agent's smoke bomb, with the controller or the keyboard. On top of that, the in-game skill bar does not show that skill when a match starts. Pressing the skill button for the player's device should fire the skill, and the HUD should show the skill being used and then spent.

In the per-frame update, the code already returns early in the tutorial, and after that it only does the touch-list bookkeeping. ActivateSkill can only be reached by calling it from code, so a caught agent can't throw his smoke bomb from a pad or the keyboard. I'll poll Singleton<InputInterface>.instance.GetButtonDown on m_pcCtrl.inputHandler.useSkill right after the tutorial return. That way each device's own binding works, for example Skill_P1 or Skill_Keyboard, and I don't hard-code a button. I guard it with isLocalPlayer so remote copies don't fire skills, and with a null check on inputHandler for actors that have no handler.

HandleGameStart only looks up the MinigameHandler right now. I'll call SetSkillHud there so the skill bar's icon gets bound once the game starts. The HUD from the boot scene exists before the players, so this ordering needs a check. The test should create the HUD first and press Skill_P1. After one frame it should assert that the guard is stunned, the agent is back under control, and the smoke cloud sits near the agent. It should check that the icon's Glow is on while the smoke lasts, and that once the smoke is gone the cloud is inactive and Enable is off. It should also check that after switching to the keyboard, Skill_Keyboard throws the smoke again.